The God Finger power-up finishes one tap too early. It is supposed to allow a set number of taps (maxTaps), but today it shuts off after maxTaps minus one, so players lose a blast they should get. Every configured tap should produce a blast before the power-up ends.

In GodFinger's tap handler, each tap lowers the timer sprite's fill by 1/(2*maxTaps) and calls GodfingerTap. Then it checks `tapped == maxTaps - 1`. When that is true it sends OnTimerOff, sets the fill to zero and calls DestroyReplacable. The comment there even says only maxTaps-1 taps are really used. That is the off-by-one. The blast still fires on the last tap, because GodfingerTap runs before the check, so the fix is to compare against maxTaps itself. I would rather change that comparison than bump maxTaps, because the fill formula and any tuned values already treat maxTaps as the real tap count. I'll also reword the comment so it says the power-up finishes on tap maxTaps, after its blast.

The test boots a level with one God Finger in inventory and activates it with a tap on GodFingerButton. It then reads maxTaps from the live GodFinger and taps that many times at separate points. Before each tap it checks that the power-up is still on. After each tap it checks that a GodFingerExplosion exists near that point. At the end it checks that AvailabilityController reports the power-up off. This covers both sides: no blast is lost, and the power-up ends exactly after the last one.